The door-user test does not really exercise adding a fingerprint. Instead of letting the lock report a new finger, it reaches into a private field of the add-user page by reflection and pushes the success page by hand. So nothing checks that the add page subscribes to the lock's report, or that a report sent through the cloud and the push service brings up the success page. The test should drive this end to end: the lock reports finger 2 with uid 65539, the success page appears on its own, and the user is then named and saved.

Right now, after tapping the add button, the test takes the private CallBackAction field from LHAddDoorUserPage by reflection. It then pushes an LHAddDoorSuccessPage for fingerprint 2 and uid "65539" itself. That skips the part worth testing: how the add page learns about the new finger. The test also depends on a private field name, which is why it needs System.Reflection. I want the real flow instead. The page subscribes to the lock's report, the cloud receives the report, the push service delivers it, and the success page is shown by the app.

For that to work, a few things must hold first. The push service needs a client id, so I register "cid.lock" through PushService.GetuiClientId and wait until LHPushInfo.Instance.ClientId matches. The add page subscribes when it appears. The sign-in page that the test platform signs in beneath is still a modal on top, and that probably keeps the add page from appearing properly. So I take the last modal off the stack if there is one, and put the same page back with PushModalAsync once the user is saved. That way later steps see the navigation as before. If there is no modal, both steps do nothing.

Next I wait for the cloud's "pointSubscriptions" list to hold an entry with clientId "cid.lock", did "dev.lock001" and an option of "13.9.85". I read the list under a lock on app.Cloud.State, as other tests do. This pins down that the page really subscribes before the report is sent. If the report came first, the test would only be testing its own timing. Then app.Cloud.Report sends "[2,65539]" on 13.9.85, and PushService.DeliverFromCloud for "cid.lock" must return something containing "dev_resource_subscribe". After that, Shown<LHAddDoorSuccessPage> has to find the page the app opened. If the subscription wait fails, host.Describe() says where navigation is.

The rest stays as it is: the name is typed, SaveBtn is clicked, and the cloud name and the list should show "Grandpa". Then comes the rename to "Grandad". I remove the reflection using. I still need to check that DeliverFromCloud returns the delivered payloads as text, and that the fake cloud keeps point subscriptions in the shape the wait expects.